In generated dungeons, a door place that ends up unused is marked with a value that doesn't match the room-data codes the rest of the map uses. Such a spot should block corridors and turn into wall, while truly empty cells stay open, so every reader of the map agrees.

Right now `DungeonBuilder.TileType.Void` is -1. That sits outside the room-data codes the dungeon map and room grids otherwise share, and the comment promises those are the same codes for the same tile, so readers like AshPileScript (wall 10, floor 1) see one map. A leftover door place needs a code of its own that corridor carving treats as blocked and that later becomes wall. The empty code, 0, has to keep meaning an open cell. I give Void the positive code 11 and rewrite the comment: the code list now starts with WallForDoor rather than Empty, and the comment says what Void means.

I still need to find every place that tests for -1 or `< 0` to spot void cells and switch it to the enum. A saved `dungeonMap` may also hold old -1 values, which probably needs a look. Tests should generate levels in more than one band and check that walls mark the collision map, that corridors exist, and that the dungeon reports no errors.